In the three service calls that send a signed request (one POST, two PATCH), the string returned by the server is held in a local named `_NewData`. The name suggests the code is building new outgoing data, when it is really the server's reply, and that confuses anyone reading the logging or deserialization. The variable should be named for what it holds. Behaviour must not change.

In each of the three methods, the result of `client.UploadString` is stored in `_NewData`. The POST path logs it through `OnLog` with a "Response: " prefix and then wraps it in a `StringReader` for the `JsonTextReader` that deserializes it into a `Response`. The two PATCH paths pass it straight to `OnLog` and return `new Response() { Success = true }`. Nowhere is it "new data". It is the body the service sent back. Someone reading the deserialization step has to work out that `_NewData` is the reply. I'm renaming it to `_reply` in all three places. That keeps the leading underscore used by the nearby locals `_sign` and `_ServicePoint`, so it fits the existing local style. I'm not picking a broader name like `response`, because `Response` is already the result type and a name that close would be easy to mix up with it.

This is a pure rename of locals, so no signatures, logged text, or control flow change. The POST path keeps its null check on `OnLog` and the PATCH paths keep calling it without one. Each variable is scoped to its own method, so nothing else in the project refers to it. No new test is needed. The existing behaviour around logging and deserialization should simply compile and behave the same.